In the navigation page-control UI test, the step that opens a relative URL in a new window closes the wrong window afterwards. The window that step opened stays open and can disturb later steps and window switching. The test should close the window it opened.

In the step that checks openUrlAsButtonWithReleativeUrl, the test gets relativeUrlWindow, builds the expected URL from Helpers.GetBaseUrl(), and asserts that the current URL matches it. Then it calls yahooWindow.Close() instead of relativeUrlWindow.Close(). yahooWindow probably belongs to an earlier absolute-URL step, so calling Close on it again either fails or does nothing. Meanwhile the new window from this step stays open, and the SwitchBack call and the same-window check in step 8 then run with an extra window in the session. This is most likely a copy-paste slip from the earlier step.

The fix is to close relativeUrlWindow, the handle the assertion just used, before lnkOpenUrlAbsoluteUrl.SwitchBack(). Nothing else needs to change. It is still worth checking whether yahooWindow was already closed in its own step, because if it was not, that window would now stay open. Running the test should show only the original window open before step 8 begins.